While the schedule dialog is saving and warming up the voice, the Cancel button and the title-bar close button can still close the window under the running warmup. Both should do nothing until the save finishes, so the save completes in a consistent state.

Today the save path disables BtnSave, dims it, and sets _isTtsGenerating so that repeated Save clicks, including Enter through IsDefault, return early while the warmup runs. Nothing else checks that flag. BtnCancel_Click still stops the preview audio and sets DialogResult to false, and the title-bar close goes through the normal closing path. So the dialog can close while the awaited warmup is still pending, and the code that resumes after it then works against a window that is already closed.

I'll reuse the same flag rather than also disabling BtnCancel. Disabling the button would not cover the title-bar close, Alt+F4 or Escape through IsCancel, and overriding OnClosing does cover them. The early return in BtnCancel_Click keeps the preview audio playing, and DialogResult stays unset, while the flag is set. Setting DialogResult on a shown dialog probably triggers a close that OnClosing would cancel anyway. One thing to check: the save path must clear _isTtsGenerating before it sets DialogResult itself, or its own close gets cancelled. I'll also update the comment. A test should confirm that Cancel and a close attempt during warmup leave the window open, and that the dialog closes normally once the save completes.